The MemoryPack wrapper for the CheckPerformanceReady node, and the node class itself, are declared as ordinary closed classes. So nothing else, such as generated code or another source file, can add members to them. Both should be open to extension in other source files without changing the public shape of the types.

Right now Beyond_Gameplay_Actions_CheckPerformanceReadyForMemoryPack is a plain public class. It derives from the non-pure Beyond_Gameplay_Actions_Getter_bool_ForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It wraps a private __realInstance of CheckPerformanceReady. The node class CheckPerformanceReady, a Getter<bool>, is also non-partial. A partial counterpart in another file, probably generated or hand-written, cannot contribute to either type. Marking both as partial is the smallest fix. It keeps the base type, the interface list, the serialized fields and the __instance accessor as they are. Copying members in or subclassing would duplicate the wrapper or change the registered type.

Every other declaration of these types must also be partial, with the same accessibility and a compatible base. Otherwise the compiler rejects it. I still need to check the other wrappers mentioned in the summary for the same need. A test should confirm that the project compiles, and that a CheckPerformanceReady node still round-trips through MemoryPack loading with _targetSettlementId intact.